A handful of gameplay bugs in the block-stacking game script need fixing. The last block type in the block list never spawns. Cubes rotated close to a full turn sometimes land in a grid column that does not exist, which breaks row detection and grid logging. The five-levels reward is missed whenever the level-up count jumps past five at once. Every surplus split leaves a stray empty object in the scene. Wanted: every block type can appear, grid lookups stay within the columns, the reward fires reliably, and the scene stays clean.

The spawn queue is filled with `Random.Range(0, aBlocks.Length - 1)`. It happens once per slot for the first three entries and again each time a block spawns. With integer arguments Unity's `Random.Range` excludes the upper bound, so the last index is never chosen and the final prefab in `aBlocks` never appears. The fix is to pass `aBlocks.Length` in both places. Subtracting one looks like the usual habit from inclusive ranges, and it is wrong here.

Grid columns come from `Mathf.Round(eulerAngles.y / 20)`. Unity reports `eulerAngles.y` in the range [0, 360), but a value just under 360 rounds up to 360 / 20, which is one past the last column if `columbAmt` matches the 20-degree spacing. That angle is the same column as 0, so the right fix is to wrap the index with `% columbAmt`. Clamping would put those cubes in the wrong column. The same calculation appears in four places: the segment placement loop, the full-row scan, logging the placed cubes into `a_grid`, and the falling-cube pass. All four need the wrap, or the grid and the row check will disagree about where a cube sits. The falling-cube path already checks `gridX < 0`. The modulo does not change that case, because the angle is never negative, so I'll leave that check alone.

The level-up reward only fires when `a_levelUpCount.Count == 5`. If several rows clear in one pass the count can go straight past five, the check never matches again, and the list keeps growing. I'll change the test to `>= 5`. When it fires I'll destroy the last five entries with `GetRange(Count - 5, 5)` and then clear the list. Any entries older than those five leave the list without being destroyed, so I still need to check whether they can pile up in the scene when the count is above five.

`CalculateSurplus` calls `Instantiate(new GameObject("Surplus"), ...)`. The constructor already puts one object in the scene and `Instantiate` makes a second. Only the copy gets children, so an empty "Surplus" object is left behind on every call. Using the constructed object directly removes the duplicate. The position stays at the origin because a new GameObject already starts there, and the rotation stays identity for the same reason.

Other parts of the game are being fixed at the same time. Drop time is now read from prefs as a float, which matters because this script scales the camera tween by `dropTime`. Other changes cover the replay button, the drop button's time-scale handling, and the lives setter. None of these require edits here beyond reading `S_GameManager.instance.DropTime` as before. If replay goes through `ClearCurrentLevel`, I should check that the spawn queue and `randomBlockIndex` reset in a way that fits the three-entry prefill.

Tests should check these things. Over many draws, every index from 0 to `aBlocks.Length - 1` shows up in the spawn queue. A cube at a yaw such as 359 degrees maps to column 0 and sits in the same column as a cube at 0 degrees, and completing that row clears it. The five-levels object is created when the count reaches five and also when it goes from four to six in one step. The hierarchy holds exactly one "Surplus" object after a surplus calculation.